The in-game scene builder makes its text labels (gem and score pickups, the ball-count gauge, the level banner, and the result screen's gem, score and best-score fields) through a private helper of its own, while other scenes such as the shop make theirs through the shared label factory. Labels built two different ways may not behave the same, and the extra helper is one more thing to keep in step. Every label in the in-game scene should be created the same way as labels elsewhere, with all its current wiring kept.

Today the in-game builder has a one-line helper, IGLabel, which just calls Make.Child<UILabel>(name, parent). Its comment says it makes a label whose text the scripts set, with no text yet so nothing prints while building. Every label in the scene goes through it: the InGame_GetGem and InGame_GetScore labels, the gauge's m_BallCountLabel, InGame_Level's m_Level, and the result screen's m_MyGem, m_Score, m_Gem and m_BestScore. In each case one label object is assigned to both the main field and its shadow field.

The problem is that the shop scene already builds its gem labels with Make.Label, so there are two ways to make a label. Whatever Make.Label does beyond adding a UILabel child, probably something about setup or how text is reported, the in-game labels skip it. A bare Make.Child<UILabel> also ignores any later change to the shared factory. I would rather all scenes share one path than keep a scene-local copy.

So I am replacing each IGLabel call with Make.Label, passing the same name and parent, and deleting IGLabel. I considered keeping IGLabel and having it forward to Make.Label, but then it is a wrapper with no logic of its own, and its comment would be the only thing saying labels start empty. The shop code calls Make.Label directly, so this file should too. The orphaned comment above where IGLabel was should then be reviewed, since it no longer documents anything and its claim about printing depends on what Make.Label does. Nothing else in the wiring changes. The shadow fields still share the main label's object, bank.m_GemText and m_GemShadowText still point at res.m_MyGem, and the Result_Gem label still sits under the Result_GemRow object at its set local position.

The risk is in how Make.Label differs from a plain UILabel child. If it sets initial text, building the scene might print text that did not print before, which the old comment was avoiding. If it names or parents the object differently, lookups by name such as "Gem", "Score", "BallCount", "Level" or the Result_ names could break. I need to read Make.Label before relying on it and confirm it still takes a name and a parent GameObject and returns a UILabel. I should also search the project for any other IGLabel callers, since it is a partial class and other parts might use it.

A test should build the in-game scene and check that every field that got an IGLabel before now holds a non-null UILabel with the same object name and parent, and that each main field and its shadow are still the same object. It should also check that building prints nothing new, or only the output Make.Label already gives in the shop scene. Finally, at runtime the gem, score, ball-count, level and result values the scripts write should still appear on those labels.